Running the best-synonym or favorite-synonym spin command without a button or menu item as sender, as the pipe's commands do, crashes. The sender is then no command source. The commands should work in that case and spin only the focused document.

Today OnBestSynonymCommand and OnFavoriteSynonymCommand cast the sender to ICommandSource with "as" and then read source.CommandParameter directly. When the command runs without a source, as the pipe's commands probably do, the cast yields null and the read throws a NullReferenceException. The code that follows already handles a null parameter. Null or bool.TrueString spins only the focused document, and any other value spins every MDI child. So the fix is simply to treat a missing source as a missing parameter. I guard the read with a null check on source. I don't add a separate early branch or change the parameter rules, because the current meaning of null is exactly the default I want.

Other handlers in this file that read CommandParameter the same way still need a look for the same pattern. A test should execute each command with a null sender while one document is focused and several are open. It should check that there is no exception and that only the focused document is spun. A second test should pass a non-true parameter through a source and check that all documents spin.